Opening and closing connectors from several threads at once is unreliable. Concurrent calls can corrupt the shared connector table, and an open call can report an identifier that belongs to a connector registered by another caller. Then later calls act on the wrong session. Each open should return the identifier of the connector it actually registered, and open, close and lookup should stay consistent under concurrent use. Ids still start at 0 and are not consumed when construction fails.

Right now the open method builds the Connector, then calls `connectors.Add(++connectorId, connector)` with no synchronization. Afterward it reads `connectorId` again to fill `result[3]`. The close path calls `connectors.Remove` unguarded, and `GetConnector` calls `TryGetValue` unguarded. If two opens overlap, the increment and the Add can interleave. The later read of the counter can then return an id another thread produced. A plain dictionary also isn't safe against a concurrent Add, Remove and TryGetValue. I'm treating the table as shared between callers; it's probably a field reached from several threads, and that's worth confirming.

I'll take a lock on `connectors` for the increment together with the Add. I'll store the id in a local `newId` and report that local instead of reading the field again. Remove and TryGetValue get the same lock. I'm keeping Connector construction and `CloseSession` outside the lock, because they probably do slow remote work. That also keeps the current rule that failed construction consumes no id. The close path still removes the entry before closing the session, as before. `ConcurrentDictionary` with `Interlocked.Increment` would also work, but it changes the field's type and any other code that touches it, and that code still needs a look. A single lock keeps the counter and the insert atomic together with a small change.

Tests should run many opens in parallel and check that the ids are distinct and each one resolves to the connector that call created. They should also check that the first id is still 0, that a failing constructor leaves the next id unchanged, and that an unknown id still gives the same ArgumentException message.